The generated Domainmodel wrapper classes, Domainmodel_DatumTarget among them, do not agree with each other or with the kernel API. Each constructor stores the result of MemoryManager.GetCurrentTransaction() in a different declared type, such as IMemoryTransaction, ITransaction, MemTransaction or OdRxTransaction. The subViewportDraw director callback also goes through an explicit OdGiDrawable cast. These wrappers should build cleanly against the current TD_RootIntegrated API and should follow the same pattern everywhere.

Today the Domainmodel_DatumTarget constructor declares the transaction local as IMemoryTransaction. Its siblings use ITransaction, Transaction, MemTransaction, OdRxTransaction, OdRxObject, and even OdDAI_Transaction from the Sdai namespace. Not all of these can be the real return type of GetCurrentTransaction(), so some wrappers probably fail to compile or rely on conversions that may not exist. The local is fetched and never used afterwards. I will declare it as QUALENIX.Kernel.TD_RootIntegrated.MemoryTransaction in every wrapper. I could delete the unused local instead, but I am keeping the GetMemoryManager and GetCurrentTransaction calls in case they have side effects; that still needs checking.

In SwigDirectorMethodsubViewportDraw the code casts this to OdGiDrawable before calling subViewportDraw. I am changing it to call this.subViewportDraw directly, with the same GetRXObject argument and the same exception handlers. That assumes the class's own subViewportDraw override, or an inherited one, resolves to the same method the cast reached; I need to confirm there is no separate explicit interface implementation. The same two edits go into the other Domainmodel wrappers. A build of the whole assembly is the main check. A test should also construct a DatumTarget and drive the viewport-draw director callback to confirm it reaches the override.